On the Licenses tab, when I select several entries in the list of all software and press "to licensed" or "to free", the selected entries move out as expected, but another entry that is still in the list can end up selected. A later click can then move software I never picked. After the move, nothing left in that list should be selected. Separately, the list is filled from the background license scan straight from that worker thread, which is not safe for a WinForms control. The list should be filled on the UI thread.

Both move handlers end the same way. They copy listBoxAllLicenses.SelectedItems into an ArrayList and call Items.Remove on each copied object, then call saveLicenseFile. Taking the copy first keeps the loop from walking a collection that changes under it. The trouble is that Remove works by value and deletes entries one at a time from a multi-select ListBox, and the control does not reliably keep its selection in line as entries shift up. In practice a remaining entry can stay highlighted. I will walk the indices from Items.Count-1 down to 0 and call RemoveAt(i) wherever GetSelected(i) is true. Going from the top down means each removal only moves entries above i, which the loop has already passed. So every remaining check reads the correct selection state, and no entry is matched by its text. I will put the same loop in both handlers and update the comment in the first one.

The scan thread also calls listBoxAllLicenses.Items.Add directly while it builds the software collections. I will wrap that one call in Invoke with a MethodInvoker so the control is only touched on the UI thread. The collection updates beside it stay on the worker as they are.

That Invoke affects the tests. Several of them select the Licenses tab and then block on Get<Thread>("license_Thread").Join(). Invoke waits for the UI thread to run the delegate, so the worker would wait on the test thread while the test thread waits on the worker, and neither would finish. Those waits have to become Until(() => !...IsAlive), which probably keeps the message loop running while it polls. This applies to the ordering test, the A8 theory, and the ignore/updates theory, including the second wait after checkBox_WindowsUpdates is ticked.

For A8 I want a test that fails under the old loop. With only three entries and two of them selected, just one entry is left after the move, so a stray selection has few places to show up. I will add a fourth entry, Notepad++, and still select indices 0 and 1. Then I will assert that the list holds "7-Zip" and "Notepad++" in that order, that SelectedIndices is empty, and that the target list view still receives exactly Adobe Reader and Mozilla Firefox. Both handlers, button1_Click and button2_Click_1, run through the same theory.